The code base spells out long fully qualified or `global::` type names in places where shorter names would resolve to the same types. This makes declarations noisy and harder to read. Those references should be simplified across files without changing which types are used or how the code behaves.

In the ATH payment view model, the local `resultATHSavePaymentResponse` is declared with the full `GarlaVik.Shared.Core.Interop.IAsyncApiResponse<...>` path, even though the generic argument still carries its own long namespace. Sibling files have the same habit: `Response.Error` uses a full models path, and the Auth0 and AthMovil files use `global::` prefixes. I want to drop only the redundant `GarlaVik.Shared.Core.Interop.` prefix on the interface and leave the long `ATHSavePaymentResponseResponse` argument alone. That name could clash or be ambiguous, and shortening it is a separate decision.

The shorter `IAsyncApiResponse` only compiles if `GarlaVik.Shared.Core.Interop` is in scope for this file. That may come from a using directive or a global using, and it still needs a look. If another `IAsyncApiResponse` is in scope, the name becomes ambiguous, so I need to check that too. The change adds no behaviour, so no new test is needed. A clean build, plus a run of the existing payment flow tests, confirms that `MPayService.ATHSavePaymentResponse` still binds to the same return type.